The RSS-14 decoding code works, but many of its local variables and parameters have names that mislead anyone reading it. Some names describe the wrong axis. Some say nothing at all, such as "unknown1" or "modier". Others do not match what the value actually holds. This makes the geometry and the value-computation routines hard to review and risky to change. I want these names to describe what each value really is, so the finder-pattern parsing, edge projection, row scanning and character-value logic can be followed at a glance. Decoding behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. Each name I touch is one where the current name is meaningless or contradicts how the value is used. In the finder scan, the result of ParseFinderPattern is stored in transY. It is really the finder pattern's index, or -1, and it is passed to CreateEdge as the edge's value, so finderValue fits. Inside ParseFinderPattern itself, the temporary modier starts at -1 and is then overwritten and returned right away. The lookup result is held in obj. I can name the lookup result index, return the cast directly and drop modier, since the function already ends with return -1 when nothing matches.

The projection code is the worst case. ypoints1 is set from startPoint.GetX(), and xpoints1 from GetY(). So every "y" name holds an x coordinate, and the reverse. The switch on angle then adds or subtracts the distance on the first Point2 argument for 90 and 270, and on the second for 180 and 360. With the swapped names, that reads backwards. I'll rename them startX, startY, endX and endY, keeping each value bound to the same getter, so every Point2 keeps identical arguments. In the slope-offset code, unknown1 comes from edge.GetOrientation() and drives the switch on 90 and similar values, so orientation is the obvious name.

The two scanning loops have the same problem at a smaller scale. In the branch where dx is the step, a zero marked "don't change y" is named x and passed in the slot where the step along y belongs. The other branch mirrors this with a zero named y in the dx slot. Naming them dy and dx makes the calls to ReadCharacterAt read as (x, dx, y, dy), which is what the comments already say. Each pair is declared in its own branch block, so the new names should not collide. Still, I'll confirm that when compiling.

GetRssValue is the standard RSS combinatorial value routine. Its third parameter is compared against j and against sum - elementWidth to cap element width, so it is a maximum width, not numchars. Its fourth parameter gates the narrow-element correction when it is 0, which is the noNarrow flag, not a right guard. I'll rename them maxWidth and noNarrow. For LinkEdges, the override currently names its parameters direction and errorL. The body I'm looking at only combines leftEdge.Value and rightEdge.Value modulo 79. I'll rename them count and runs, which are probably what the caller passes in, but I need to check the base declaration and the call sites to confirm that reading.

A rename in C# is only truly free if no caller uses named arguments. So I need to grep for calls to GetRssValue and LinkEdges that pass parameters by name. I also need to check whether the abstract or virtual LinkEdges in the base class uses other parameter names. A mismatch compiles, but it is confusing and may trigger analyzer warnings. If the base still says direction and errorL, it is worth deciding whether to align both. Since the rest of this work stays in this file, I expect positional calls only, but that needs a look.

For verification, the build must succeed with no new warnings. Any existing decoding tests or sample images must produce byte-identical results. A useful regression check runs RSS-14 images in all four orientations, since the renamed projection and scanning code branches on 90, 180, 270 and 360. It should also include cases where no finder pattern matches, to confirm ParseFinderPattern still yields -1 and that no edge is created.